The test comments in the legacy PDF creator tests, like many other test files, begin with tags such as "J1:" or "J3:". These refer to some outside numbering that a reader of the code cannot look up. Each comment should simply say what the test checks, in a plain sentence. That way the tests read on their own and do not point to a reference nobody keeps.

Every test in this class has a comment that starts with a J-number. J1 is on the flight log going to "PDF Flightlogs". J3 is on the portrait route analysis. J5 is on both error-mapping tests: the folder error and the general generation error. The sentences after the tags already describe the behaviour well. The tags add nothing a reader can follow, and they repeat across files with different meanings: J1 here is not J1 in the PdfUtilities tests. So I drop the prefix, capitalise the first word of what remains, and leave the wording otherwise alone. The tests themselves, their names and their assertions stay as they are.

This class has no test names carrying a J-number, so only comments change here. The same clean-up runs across the other test files. In some of them a comment that was only a tag goes away entirely, and test names like J9_CrewSeatsOfferTheAccountsCrewOnce lose their prefix. I should probably search the whole test project for remaining "J<number>" prefixes so none are missed. There is nothing new to test, since behaviour does not change. The suite should still build and pass as before, and a renamed test method needs to be checked for references by name elsewhere.